The fourth jackpot pool never pays out on a 30-line spin unless an unlock code is also set, even when it is past its threshold. It should release on its own once past the threshold, so players can actually win it in normal play.

Today in GeneratorNew2 the pool-4 release check sits inside the block that runs only when an unlock code is set. Its own comment says as much: "It is only checked when an unlock code is also set." The check itself is complete. It requires GetIncSlot(4) to be at least 2500 * aposta + GetAcumulado(3) * 100, no payout already made this spin (bPagouAcumulado), sorteio equal to nsorte, and gameLines equal to 30. Its placement is the only thing that makes it unreachable without a code. GeneratorNewSinuca nests its equivalent check the same way, so both need the same fix.

I'll move each check out of the unlock-code block so it runs after it, and keep the conditions unchanged. The break still applies, and zeroing the pool after paying still stops an immediate repeat release. Since the check stays below the code-gated block, a release that the block itself triggers comes first.

The test opens GameClassico at 30 lines with pool 4 at 1000000 and no unlock code. It sets nsorte to the spin's first seeded draw and then asserts that the pool is zero afterward.